The test project has copies of the same small helpers in several test classes. Pressing a menu item or toolbar button by its field name is written once as a private Click in one UI test class, as ClickMenu in another, and inline in a third place. Making a fresh temporary directory under the system temp folder is written separately in the reader tests and in the library tests. These copies can drift apart and make every new test add one more. I want one shared version of each helper that all test classes call. Test behaviour should stay exactly as it is.

Right now one UI test class has a private Click(object owner, string name) that does Ui.Field<ToolStripItem>(owner, name).PerformClick(). Its OpenAuditorium method writes the same expression out in full for mnuShowAuditoriumBlanks instead of calling that Click. The station and auditorium test class has a static ClickMenu that does the same thing under another name. So one action is spelled three ways. The temp-directory helper is in the same state. ReaderTests has NewDir, which uses Guid "N" formatting. LibrariesTests has TempDir, which uses the default Guid format. Both create a directory under Path.GetTempPath()/rs-tests.

These all grew locally in each test class. Ui is already the shared helper class every test uses for Field, Find and ResetEngine, so it is the obvious home. I'll add a public static Ui.Click(owner, name) next to Field, with a short doc comment saying it clicks the menu item or tool button in the named field, as the user would. The temp-directory helper will be called as Ui.TempDir() too. Its body lives in the Ui helper file, and I still need to look at how it appears there.

I could have left each class's wrapper in place and only pointed it at Ui.Click. That keeps two names, Click and ClickMenu, for one thing and saves almost nothing. Calling Ui.Click at every site is clearer, because the reader sees straight away that it comes from the shared helper, the same way as Ui.Find and Ui.Field. For the same reason, the inline Field<ToolStripItem>(...).PerformClick() in OpenAuditorium becomes a Ui.Click call too.

Things to watch. Field<ToolStripItem> throws MissingMethodException when the field isn't found, and the new Click calls Field, so a wrong name still fails loudly. The owners differ: the main form, _main.ExamTree, and the blanks control. Since Click takes object and resolves the field by reflection through Field, every existing call still works. The one difference between the two temp helpers is the Guid format: "N" has no hyphens, while the default format has them. Only uniqueness matters, so whichever format the shared version uses, the tests still each get their own fresh directory.

Besides this file, the station/auditorium test class needs its ClickMenu deleted and its calls for btnMainAddStation, btnMainAddAuditorium, mnuDeleteAuditorium, mnuDeleteStation, mnuShowAuditoriumBlanks and btnClose switched over. ReaderTests needs its _dir initialiser changed and NewDir deleted. LibrariesTests needs its TempDir deleted and every use pointed at Ui.TempDir. In this file, the scanner selection, adding images, page-number and blank-type changes, deletions, saves and the TRB export for a station all move to Ui.Click. The existing assertions stay as they are.

No new test is needed, since this is a refactor of test code. The existing tests are the check. The dialog counts, the "Сохранить?" prompt, the mismatch message between registration and answer blanks, and the exported TIFF must all behave exactly as before. That shows Ui.Click fires the same PerformClick as the old helpers. The library tests that write CSV files and checksum files must still pass with the shared temp directory.